The typed accessors in the document row handler (the ones returning bool, byte, char, DateTime, decimal, double, float, short, int and long by ordinal) each wrap their conversion in two identical nested null-check loops, followed by a break that can never be reached. This makes ten small methods harder to read and review than they should be, and it invites unreachable-code warnings. Please simplify these accessors so each one reads as a single check-and-convert. Every return value, including the fallback for an empty cell, must stay exactly as it is today.

Each of these accessors reads `this[aOrdinal]` into `myReturn`. It then enters `while (myReturn != null)`, and inside that sits a second `while (myReturn != null)` whose body returns the converted value using `CultureInfo.InvariantCulture`. A `break` follows the inner loop. When the value is non-null, the inner loop returns on its first pass, so neither the `break` nor a second turn of the outer loop can ever run. When the value is null, neither loop runs and control falls to the fallback return. The fallbacks differ by type: false, `(byte) 0`, `(char)0`, `new DateTime()`, 0, `double.NaN`, `float.NaN`, `(short)0`, and 0 again for int and long.

So the inner loop adds nothing. It repeats a condition already known to be true, and the `break` after it is dead code. That is the whole problem. It is a readability issue, not a behaviour issue, and the fix should change nothing observable.

The smallest edit is to drop the inner loop and its `break`, leaving the outer `while` with a lone `return` inside. An `if` would express the intent more honestly. I still keep the outer `while`, so each method stays close to its current shape and the edit is easy to verify as behaviour-neutral. It also stays consistent with any sibling accessors in the file that may use the same single-loop pattern; that still needs a look. I also avoid folding the methods into one generic helper. That would touch the conversion semantics per type, and it is a bigger change than the task asks for.

On edge cases: a null cell still returns the same type-specific fallback. The double and float versions keep returning NaN, not zero, so callers can tell an empty cell from a real zero, as the comment there explains. A non-null cell is still converted with the invariant culture. Any exception `Convert` throws for a bad value still propagates unchanged, because the call itself is untouched. `DBNull` is not null, so it still reaches `Convert` just as before. This cleanup is not the place to address that.

Nothing else should need to change. The method signatures, the indexer, and the fallback values all stay the same, so callers are unaffected. I do want to apply the simplification to all ten accessors together so they remain uniform, and I'll check that I haven't missed one with the same nested pattern elsewhere in the class.

Tests should pin down the behaviour per accessor. For each type, a non-null cell should return the converted value, with an invariant-culture case for decimal, double and DateTime, such as a dot decimal separator. A null cell should return the documented fallback, checking explicitly that double and float yield NaN while the integer types yield zero. An unconvertible value should still throw the same exception as before. If those tests pass both before and after the edit, the refactor is proven neutral.